The server's main window has no way to set up the radio. Its menu only offers the database tables, and no radio is ever loaded from saved settings. An operator needs a "Radio" menu with two entries. "Radio Connection" should let them choose brand, model, serial settings and similar, and "Other Devices" should cover things like an amplifier. Choices saved there should persist in the Settings folder and be in effect right away, without a restart. Otherwise the server can't be pointed at real hardware.

Today the main app makes sure the Settings folder exists, opens the SQLite database and builds a menu that has only the Database/Tables entries. It keeps no radio object, and nothing reads radio settings. I want to keep a Radio built from a settings file, radio.xml in the Settings folder, next to rcforb.db. I'll construct it at startup right after OpenDatabase, so it exists before the menu can be used.

Both menu items can open the same wizard. The only difference is which tab it starts on, so one helper that takes a boolean and sets ShowOtherDevicesTabOnStart avoids two near-copies. The wizard itself writes the XML files. The helper only has to react to the result. If ShowDialog returns OK, meaning the user saved, I replace _radio with a fresh Radio read from the file. If they cancel or close, the current radio stays. Rebuilding from the file keeps the settings file as the single source of truth, so I don't have to push each changed field into a live object. Whether the old radio needs disposing or disconnecting before replacement still needs a look in the Radio class. The wizard goes inside a using block so it is disposed after every open.

A test should drive the real menu path. It picks Icom with a serial rate and the amp enabled on "Radio Connection", then saves. It then reopens through "Other Devices" and checks that the choices come back. It also checks the types written to radio.xml and amp.xml. A separate test should cover the wizard's listing of unstable models.